The trigger description code in the VALVIVEL.PrireVan.Logic namespace carries some noise. Several cases in the switch over ValvivelTriggerType wrap the translated text in parentheses that do nothing, and the "Always active" case does not. A related file in the same namespace carries using directives it probably no longer needs. The cleanup should tidy this for readers and leave behaviour unchanged.

In the switch over ValvivelTriggerType, each case sets s to a string from ValvivelMultiLanguage.Translate. Five cases put that call inside an extra pair of parentheses: InputValueGreaterThan, InputValueLessThan, Random, RandomAndInputValueGreaterThan and RandomAndInputValueLessThan. The "Always active" case has none. The parentheses change neither the value nor the order of evaluation. They only make the cases look different from one another, which suggests to a reader that something is going on when it is not. I am removing them so every case reads the same way. I am not reworking the switch into a lookup table, because that is a larger change than a tidy-up calls for. The default branch keeps throwing NotImplementedException. The English keys passed to Translate stay exactly as they are, since changing them would break any translation lookups keyed on that text.

In the companion file in the same namespace, I am dropping the using directives for VALVIVEL.PrireVan.Util and VALVIVEL.PrireVan.Logic.GroupAction. They are probably unused, and a build will confirm that. No new test is needed. Any existing test or check of the description text should still see identical strings for each trigger type.